Comparing a primitive value (bool, int, long, float or string) against a value of another type gives wrong answers. Comparing any of them with the null constant should return false, but instead it can throw an invalid-cast exception or wrongly report the two as equal. Cross-type equality should compare the converted value and should return false whenever the conversion does not produce the matching type.

In each Equals override, after the same-type and string cases are handled, the code calls value.ConvertTo(GetTypeID()) and checks only that the result is not null. In the int, long, float and string classes it then casts the original value, not the converted one, to its own type. For a different source type, the cast throws or reads the wrong object, and the conversion result is never used. The bool class casts convVal correctly, but the non-null check is too weak. The tests probably show that converting Const.Null yields something that is not null yet is not the requested type, since Const.Null.Equals(Const.Null.ConvertTo(Int)) holds. So the cast after the guard fails at runtime.

My fix is to use a type test (`convVal is IntValue`, `convVal is LongValue`, and so on) as the guard in each class, and to cast convVal rather than value. This covers both a null result and a wrong-typed result in one check, and I don't have to depend on how Const.Null happens to convert. Catching exceptions would be an alternative, but it is noisier and hides real bugs. The test should assert that every primitive value in the set returns false from Equals(Const.Null). The existing cross-type comparisons, such as an int compared with a converted float or bool, must still pass. That shows converted values are now compared correctly.